PrecisionCalculator has two awkward public names. The method that rebuilds the per-channel precision tables from the meter's setup bytes is spelled "Updata", which is a typo. The dictionary that maps parameter codes such as U1, A2 or N to a line index is called keyValuePairs, which says nothing about what it holds. Please give both clear, correctly spelled names so callers read naturally.

Today PrecisionCalculator.UpdataPrecision takes the setup block and overwrites every precision array. A block shorter than 111 bytes is ignored and leaves the previous values in place. The public static dictionary keyValuePairs maps codes such as "U1", "V3", "VN" and the current and line keys to a byte index: 0 to 2 for the phases and 3 for the fourth channel. Callers pass that index into VoltageDataToStr and CurrentDataToStr, and the transient chart uses it as channelNo. Both are plain renames: UpdatePrecision for the method and lineIndex for the map, because it answers "which line does this code belong to". I'm not changing the dictionary's contents, its type, or the length check. The class's doc comments that mention the method by name get the new spelling too.

Since both members are public statics and there is no old-name alias, every caller has to move together. That includes the view models that call UpdataPrecision after loading a saved report or copying setBytes out of a received frame, the CSV export, the parameter table and the transient chart lookups. It also includes a comment in the table code that names keyValuePairs. The project probably has more callers beyond the ones I know of, so I'll search the whole solution for both old names, comments included, before building. A compile is the real check here. Beyond that, a simple test could confirm that lineIndex["VN"] is 3, and that UpdatePrecision ignores a short block and keeps the earlier precisions.